The nested type for a single drawing primitive inside a component layer (lines, arcs, image links and so on) has an unreadable name, `_s2d_`. It shows up throughout the properties pages, the bitmap import, the cable drawing code and the symbol preview. The type should carry a descriptive name, with every use updated to match, so the graphics code is easier to read and maintain. Behaviour must not change.

Here, in the arc/ellipse properties page, the code declares a `FTComponent.ComponentGraphics.LayerInfo._s2d_` and fills it in. It then removes the original primitive from layer 0 with `RemovePrim` and adds the new one back through `AddPrims`, wrapped in a one-element array of the same type. The name tells a reader nothing. Other callers index its nested kind enum as `_s2d_._f36cc_.Line`, which is just as opaque. I'm renaming the type to `LayerPrimitive` and its kind enum to `PrimitiveType`. I'm also taking the chance to give `ComponentGraphics._f3623_` the name `TextAlignHor`. I'm not adding aliases or wrapper types, because a plain rename keeps the struct's value semantics and memory layout exactly as they are.

In this file only the type references change. The existing comment notes that later assignments go to the primitive captured before the replacement, not to the one just added. That quirk is not part of this task, and I leave that logic untouched. Every other file that names the old type has to be updated: the bitmap and clipboard import, the arc dimension controls, cable crossing drawing, and probably more. A clean build of the whole solution is the main check. An existing arc-editing or bitmap-import test, or a quick manual run, should show identical primitives before and after.